The main form's code no longer lines up with the updater's reorganized shared definitions. The version structure's first field now has a descriptive name, and the backup kind enumeration now sits under its declaring module. Because of this, the version comparison, the version parsing and the per-file backup dispatch fail to compile. The form should build again and keep working exactly as it does today.

The comparison routine checks the client's and the updater's versions field by field. For the first field it reads a member called `r`: a higher client value returns False and a lower one returns True. The parser does the same thing in reverse. After the second dot it writes `CInt(restante)` into `r` and then clears the remainder. That field is now named `VersaoInicio`, so both places have to use the new name. The comparisons stay as they are: greater-than returns False, less-than returns True, and the rest falls through to the later fields. I am only renaming here. I will not touch the parsing, including the case where `restante` is not numeric, because that is a separate concern. Whether anything else still reads `r` needs a project-wide search.

In the grid loop, each finished row's `Backup` value is compared against `TBackup.Arquivo`, `Diretorio` and `Pasta` to choose between `Backup_Arquivos`, `Backup_Diretorio` and `Backup_Pasta`. The enum no longer resolves unqualified. I could add an import, but qualifying each use as `Tipos.TBackup` makes it clear where the enum comes from. A test should pin down that a newer updater version makes the comparison return True and an older one returns False. It should also check that each backup kind still dispatches to its matching routine.